The list-returning methods in the business and data-interface classes store the converted entity list in a temporary variable and then return it on the next line. The temporary adds noise and nothing else. Return the conversion result directly, without changing behaviour.

In BizEntityExtendColumn, both GetDataList overloads (the plain one and the paged one) fetch a DataTable through DataAccess.BizEntityExtendColumn. They hand it to ConvertDataTableToEntityList, assign the result to a local List<BizEntityExtendColumnInfo> named lst, and return lst. The local serves no purpose. It isn't logged, checked or changed before the return. The same pattern appears in Duty, Employee, ExpressCompany and the member business classes, so I'm cleaning them all up in one pass to keep the style consistent.

Returning the call directly keeps the try/catch and exception handling as they are. The return type and the value are identical, so callers see no difference. That includes the case where an empty table gives an empty list rather than null, and any exception from the conversion still goes to the same catch. I could also inline objDB, but I'm leaving that alone to keep this narrow. The remaining unshown files with the same idiom still need a look. Existing tests that call both overloads should pass unchanged, and a case with an empty DataTable is worth keeping so that the empty-list behaviour stays pinned.